When a rule that was created with the external-process option is withdrawn, the stored rule loses that option. A withdrawn rule should keep its external-process flag, so that looking it up afterwards still shows how it was originally handled.

The withdraw method in the rules repository loads the rule or throws "La regla no existe.". It then sets Activa to false, records the Usuario and calls Guardar(regla, false, true). The second argument is the external-process value, and it is hard-coded to false. So every withdrawal overwrites ProcesoExterno, even on a rule saved with procesoExterno=true. The fix is to pass regla.ProcesoExterno through instead of false. That keeps whatever the rule already has. I prefer this to special-casing the flag inside Guardar, because Guardar presumably trusts its caller for that value on normal saves. I should still check that no other caller of Guardar hard-codes the flag in the same way.

For the test, I create an EdadMaxima rule through api/Reglas/Guardar?procesoExterno=true and withdraw it via Borrar. Then I fetch it with Get. Activa comes back null, since a false value is left out of the JSON. The test should assert that ProcesoExterno is still true.